The SuperAdmin API services run as a single shared instance, and their "get" methods build result lists in public instance properties such as objAppSettingList. When two requests arrive at the same time, one call can reset or fill the list another call is still reading, so a caller may get rows that belong to a different request or lose its own. Each call should build and return only its own results, so concurrent app-setting and app-version lookups cannot interfere with each other.

Right now SaveUpdateGetAppSetting and the two app-version methods that run SuperAdmin.GetAdminAppVersion and SuperAdmin.GetAdminAppVersionBranchWise each call ExecuteDataSet and then assign a new list to the objAppSettingList property. After that they fill it from the dataset. The class is used as one instance for all requests, so that property is shared state. A second request can replace it partway through the first request's loop, and the first response then carries mixed or missing rows. The doc comment already admits that concurrent calls can see each other's rows.

The smallest fix is to declare a local list with the same name in each method. The existing fill and return code then binds to the local variable without any further edits. I could delete the property instead, or lock around the calls. Deleting it might break callers or serializers that still reference it, which I still need to check. Locking would serialize every settings request for no benefit. So I keep the public property, leave it unfilled, and update its comment to say that. The same pattern appears in the other SuperAdmin services, including wish screens, template master, school, section, group, SMS credentials and payment gateway, so I apply the same shadowing there and fix the wish screen and template master comments too.

One edge case is any caller that reads the property after a call and expects it to hold results. With this change it will stay null, so those callers need a look. A test should run two of these methods in parallel with different data and check that each response holds only its own rows. It should also check that single-call results are unchanged.